The text-rules tests check the rules behind Connect's worksheet functions by calling the conversion helper directly. They never go through the functions a worksheet actually calls, and combining a range's cells has no test at all. A break in Connect's own worksheet entry points, such as ESF_mnyToCap, ESF_mnyToUSCap, ESF_pinyin or ESF_combine, would go unnoticed. The tests should call these functions the way a worksheet does. They should also pin down how ESF_combine treats merged areas and empty cells.

Today the tests for Chinese capital amounts, English currency words and pinyin initials call TextConversionHelper.ToChineseCapitalAmount, ToEnglishCurrencyWords and ToPinyinInitials directly. That checks the rules, but not the layer a worksheet formula reaches, which is the ESF_ functions on Connect. If that layer converts arguments wrongly or routes to the wrong helper, nothing catches it. I will build a Connect and call ESF_mnyToCap, ESF_mnyToUSCap and ESF_pinyin with the same inputs. The expected strings stay the same, so the rules are still covered, now through the real entry point. The class summary also needs to say the tests exercise the functions as a worksheet calls them.

ESF_combine has no coverage, and its behaviour depends on the range, so a real worksheet is needed. I will open a new Excel application and workbook and fill A1:D2 as two rows: first row "a", empty, "b", empty; second row "a", "c", empty, empty. Then I merge C1:D2, so "b" sits in the merged area's top-left cell and the other cells of that area are empty. The expected result with ";" is "a;b;a;c". This pins down three things. A merged area contributes its value once. Empty cells are skipped rather than leaving empty separators. Repeated values such as the two "a"s are both kept, so combine does not deduplicate. The order is row by row, with the merged value placed where its first cell falls.

The test starts its own Excel instance. That probably fits how the other tests in this project already use Excel interop, but it still needs a look.